The menu search command lists every matching menu entry, even when the entry is about a parameter the current user's access level cannot read. Search results should leave out entries whose parameter the logged-in user may not read, so search does not expose parameters that are otherwise hidden.

Today the search command takes the list from MenuItemSearchHandler.ProvideMenuItemsBySearchString and prints every hit with its path. The only check is the branch that calls FilterMenu. Nothing consults AccessLevelContext, so parameters the user cannot read still show up. I will filter that list right where it is obtained. Entries with no ConcerningParameter, which are probably plain menu nodes, stay in. Entries with a parameter stay only if AccessLevelContext.MayRead allows it. Doing this at the call site leaves the search handler's contract alone. The FilterMenu branch probably needs a separate look to see whether it already respects access levels.

The search and get tests now need a logged-in user with enough rights. They move to a CloudHost and log in as a dealer before searching. That should keep their speed expectations, while the back-angle value changes from 5 to 95. A good further test would confirm that an unauthorised session does not see a restricted parameter's entry.